When one reading finishes and the next one starts, the image capture can hand the new reading the frame that was taken for the previous reading. This happens when the new camera has not produced a frame within the wait. A reading should only ever get an image from its own camera, or no image at all. A stale frame shows the wrong document or person.

In the image capture code, starting a capture makes a fresh `_imageCaptureCompletion` and then calls `GetAnotherImage()`. The comment there says the fresh completion source makes sure a callback completes this source and not an older one. But `_latestImage` is not reset. If the new reading's camera gives no frame before the wait ends, the code probably falls back to whatever `_latestImage` still holds. That is the previous reading's frame. So the cause is leftover state, not the completion source. The fix is to set `_latestImage` to null next to the place where the new completion source is made. Then the wait can only return a frame produced for this reading, or null. I'd rather reset it at the start of a capture than only in `Finished()`, because the start is the one point that every path reaches.

The test needs renderers whose frames it controls. One returns a frame on `CaptureImage`. The other never calls back. The test runs a first reading that gets its frame, calls `Finished()`, then starts a second reading with the silent renderer. It asserts `ImageData` is null rather than the earlier frame.